If starting or stopping Olive from the tray fails, for example because the service is not installed, the tray's menu stays stuck in its busy state and can no longer be used. A failed action should leave the menu working and show the real service status.

In the tray manager, ServiceCallback calls del.EndInvoke(iar) without any guard. EndInvoke rethrows whatever PerformAction threw, so when the service is missing, working = false and handleStatusUpdate() are never reached and the menu stays locked. My fix is to wrap only EndInvoke and the CurrentStatus assignment in a try/catch. I could instead catch inside PerformAction and return some fake status, but that would mean inventing a status value. It is better to let the callback carry on: clear working and let handleStatusUpdate read the status again. In the service helper, I also want the ServiceController that reads the status disposed. Stop should also be skipped on a service that is already stopped, because Stop throws there, and a start should then just start it.

The test should check that failure actually clears the flag. It can hide OliveService.exe so the start fails, click "&Start Olive", and wait until the private working field reads false. It must restore the exe in a finally block so the later start-to-green steps still run.